The RES, TAD and SAD base view models each carry their own copy of the same plumbing: the navigation service accessor, the LocResources indexer for view labels, and NavigateToHome. RES and TAD also each have their own Subscribe/Unsubscribe/OnPropertyChanged session hook. These copies can drift apart, and a fix to one misses the others. All three user kinds should share one implementation of this common behaviour. Their own properties and actions should stay as they are.

Today BaseRESViewModel derives straight from MvxViewModel and defines NavigationService (resolved through Mvx.IoCProvider), the string indexer over LocResources.ResourceManager with LocResources.Culture, Subscribe/Unsubscribe hooking AppSession.PropertyChanged to OnPropertyChanged, which forwards the property name to RaisePropertyChanged, and NavigateToHome. BaseTADViewModel has the same members verbatim. BaseSADViewModel has only the navigation service, the indexer and NavigateToHome. I want a single abstract BaseAppViewModel deriving from MvxViewModel that owns all of these. Then the three bases derive from it and keep only what differs: ActiveResident and ActiveCenter for RES, the TAD resident and ActiveCenter for TAD, ActiveAttended for SAD, plus their GoTo methods.

I choose a shared base class over a helper or extension methods because the members include a protected accessor, a protected virtual OnPropertyChanged and an indexer, and those belong on the type. Subclasses that override OnPropertyChanged need an inherited virtual to keep working. One side effect: SAD view models now also gain Subscribe/Unsubscribe. That is harmless unless called, since Subscribe removes the handler before adding it. Leftover usings in the three files go away. Whether BaseRESViewModel still needs System.Linq and the other usings it keeps depends on the remaining body, which I should check. A test should confirm that a RES, a TAD and a SAD view model all still resolve label keys through the indexer, and that a subscribed RES or TAD view model raises PropertyChanged when AppSession changes and stops after Unsubscribe.